The network self-test exchanges SDP through files in a shared folder, but the files stay there after the handshake. A second run in the same folder picks up stale offer/answer files from the previous session. Each side should remove what it has consumed, so the folder can be reused.

The siectest path has the host write an offer file and wait for the answer file. It then calls pc.Accept with the answer's contents. The guest reads the offer, calls pc.Answer and writes the answer back. Nothing ever deletes either file. A rerun in the same directory can find an old oferta.sdp or odpowiedz.sdp before the fresh one is written, and it would feed a dead session's SDP into the connection. The fix is that each side deletes the file it just read, right after reading it. The host deletes fa after Accept, and the guest deletes fo after Answer but before it writes fa. That way only the reader removes a file, and the writer never races with its own output.

The existing test currently asserts that both files still exist once the guest reports a point. That flips: after a full exchange, neither oferta.sdp nor odpowiedz.sdp should remain. I'll add a short comment saying why.